The code that turns a sprite region into UVs handles width and height inconsistently. Width divisions use the sheet width as is, but height divisions wrap the sheet height in a redundant float cast. This happens for the whole image and for each frame. The height path should read like the width path without changing the resulting UVs.

When a declared sheet size exists, the code divides `uv.x` and `uv.width` by `mData[id].width` directly. It divides `uv.height` and `uv.y` by `(float)(mData[id].height)`. The same asymmetry repeats for each `frame.uv`. The left operand in every one of these divisions is a UV component, probably a float field of a Rect, so the division is floating point with or without the cast. The cast adds noise and suggests, wrongly, that height needs special handling. I'm dropping it in all four places so both axes read the same, and leaving the y-flip formula `1 - (y / height + uv.height)` as it is.

I'm not touching the fallback branch that uses `tex.width`/`tex.height`. A test should pin down that UVs stay identical. The example in the comment fits: height 256, y 64 and region height 32 should still give y of 0.625. A frame region should be checked too, so no integer truncation creeps in.